The comparison screen that shows edited vouchers builds its header and body grids through the shared dynamic report design. That design's constructor now takes one more argument, so this screen must keep building. Both grids should look and behave exactly as before: same columns, same widths, same data.

Today the header comparison grid and the body comparison grid each create a GetDynamicUserReportDesign. Each call passes this, the column list from GetHeaderComparisionReportColumnsList, 0, and two empty strings. Each design then goes through SetGridControlPropertiesForEditedVouchers, is turned into a grid by GetGridControlForStaticReports, and gets its rows via SetBodyDataSource. The constructor probably gained a sixth parameter to carry extra report context for other callers. These two call sites no longer match that signature. They are static comparison grids and have no such context to give, so I pass null explicitly in both places.

I could instead put a default value or an overload on the design class. But the signature change lives in the shared class, and I would rather keep these call sites explicit than reshape the class for one screen. I still need to confirm that the design handles a null sixth argument on the static grid path without dereferencing it. Nothing else here changes. Both grids still share one column list, so header and body widths stay aligned.

A test should open the comparison view and check that the header and body grids render with matching columns and bound rows. It should also check that no null reference error appears.